The NicoVideo session request model has misleading names. In the audio metadata class, the property bound to the JSON "samplingRate" field is called Label, so callers must read a doc comment to learn that Label really means sampling rate. Inside GetSrcIdToMuxOject and ContentSrcIdSet.Clone, the local variables have names like session, contend, pair and response that do not match what they hold. The wanted outcome is names that match the data they carry, with no change to behaviour or JSON shape, so the model is easier to read and maintain.

Today GetSrcIdToMuxOject walks Session.ContentSrcIdSets, takes the first set, then that set's ContentSrcIds, then the first id, and returns its SrcIdToMux. It returns null at any missing step. The locals along that path are named session, contend (a misspelling), ids and pair, which hides what each one is. ContentSrcIdSet.Clone builds a new ContentSrcIdSet but stores it in a variable called response. The worst case is the audio class, where a property tagged with JsonProperty("samplingRate") is exposed as Label, and only a summary comment explains the mismatch.

I am renaming the locals to contentSrcIdSets, contentSrcIdSet and contentSrcId, and the clone local to contentSrcIdSet. The null checks, the FirstOrDefault calls and the comment about returning the live object all stay as they are. For the property I rename Label to SamplingRate and drop the now-redundant comment. I keep the JsonProperty attribute, so serialization and deserialization produce the same JSON. Adding a second, correctly named alias property and keeping Label is an option, but it would leave the confusing name in place. I prefer a clean rename.

Renaming a public property breaks any caller that reads or writes Label. I need to search the project for uses of the old name and update them. Reflection or string-based access would not show up at compile time, so it needs a look too. A useful test deserializes a payload containing "samplingRate" and checks that SamplingRate gets the value. It should also confirm that serializing writes back under "samplingRate", and that GetSrcIdToMuxOject still returns null for an empty ContentSrcIdSets list.